The package GUID and the editor factory GUID are typed out as string literals in several attributes, across the package class and the editor factory class. If one copy gets edited and another doesn't, the Visual Studio registrations stop matching and things fail quietly. I want each identifier defined once and referenced everywhere, with the registered values left exactly as they are.

Right now `ECSPackage` carries "07ffc3cb-9dfd-4123-b00b-1db29b5b0d6f" twice: in its `Guid` attribute and as the package argument to `ECSGeneratorRegistration`. The editor factory id "5f78635a-e997-4118-bbb6-13a5249a40fb" appears in `ProvideToolWindowVisibility` and in the `Guid` attribute on `ECSEditorFactory` in its own file. These strings have to agree with each other, and nothing enforces that. I'll add `ECSPackageId` and `ECSEditorFactoryId` as `const string` members on a `Constants` type in the `ERPConnectServices.Designer` namespace. They have to be `const`, not `static readonly`, because attribute arguments must be compile-time constants. Then I'll point both classes at them.

`ECSGeneratorRegistration` also takes the editor factory id, but in braced form, "{5f78635a-…}". I'm leaving that literal, and the braced "{74449F6A-…}", alone for now. Swapping in the unbraced constant could change what actually gets registered. I also need to check that an unqualified `Constants` doesn't become ambiguous with `EnvDTE.Constants` if `EnvDTE` is ever imported. This file qualifies it fully today. To verify the change, I'll confirm the generated registration output (pkgdef) is byte-identical before and after.